The binarize tool breaks in several everyday situations. If the threshold box is empty, grabbing from video or loading a BMP fails while parsing the box, even though each view already remembers its own threshold. Cancelling the open or save dialog does not cancel: the last file name is reused, so an old file is reloaded or overwritten. A BMP that is not 512×480 1- or 8-bit grey shows a warning but still changes the master binary image. A failed video start leaves the device open. Switching views can also write the wrong threshold into the box. Each of these should behave as the user expects.

Right now btnGrab_Click and the load button's handler both call Convert.ToInt32 on txtBinLevel.Text. An empty box throws before any work is done. But the form already keeps m_intMasterBinLevel and m_intSrcBinLevel, and the radio handlers copy those into the box. So the level for the visible image is already known. I will pick it from whichever of radioDispMaster or radioDispSrc is checked. The box stays an input and display field, but these two paths no longer depend on what it holds. This also makes the comment in the 8-bit branch about "not the number parsed from the text box" out of date, so I will shorten it.

Both openFileDialog1.ShowDialog() and saveFileDialog1.ShowDialog() ignore their result. The code then checks FileName.Length > 0. After one earlier use, FileName still holds the old path, so Cancel reloads the previous image or overwrites the previous save. Checking for DialogResult.OK and returning otherwise is the direct fix. The length check can stay as it is. On load, I keep the threshold lookup after the dialog so a cancel does nothing at all.

In the branch for a BMP that is not 512×480 1/8-bit grey, the code warns, resets axFvxImageTemp to a 512×480 grey image, and then keeps going. The existing test shows the master binary image ending up as a zero buffer of 512×480 after such a file. So the later code probably copies that blank temp image into the displayed view. Returning right after the reset keeps the current images unchanged, and the test should then find the master binary image still empty.

When video setup fails, the catch block reads the error code, shows a message and falls back to file-only mode by checking radioDispMaster. It never closes the device. I will call axFvxVideo1.CloseDevice() there so nothing is left half-open.

The radio CheckedChanged handlers run both for the button being selected and for the one being deselected. Each one writes its own stored threshold into txtBinLevel. So during a switch, the view losing focus also writes its level into the box. Depending on the order the events fire and on whatever reacts to that box, the wrong value can probably show or be applied. Limiting only the box write to when that radio's Checked is true is the smallest change. The redraw and button enabling stay as they are, and that part still needs a look, though it is outside this task. I prefer this to reading the threshold from the box everywhere, because the stored fields are the real source of truth.

The tests should cover these cases. Clear the box, then load a 1-bit BMP, and expect the source binary image to match it. Clear the box, then grab, and expect the master image to change. Clear the box, switch to radioDispSrc, and expect the box to read "128" and the source binary image to still be thresholded at 128. Cancel a load on the master view, and expect the master binary image to be unchanged. Cancel a save, and expect the earlier saved file not to be rewritten. Load a malformed file, and expect the master binary image to stay empty. The test helper's FileName action needs a way to press the dialog's cancel button, for example by passing null.